Reading a product from the ERP into a PreTowar has several silent failure paths. If the item's Rodzaj code is anything other than 1, 2, 4 or 8, no PreTowar is created and the next field assignment crashes. A database null supplier symbol is copied straight into Symbol. A missing VAT rate is swallowed with no trace. The loaded item is also never closed. I want every product to come back as a usable record, with unknown kinds given the default kind and an empty supplier symbol read as "". VAT lookup failures should show up as warnings in the running job's log so users can see and fix them.

Right now the method loads the item with TwManager.Wczytaj and builds pt only inside the chain of Rodzaj checks for 1, 2, 4 and 8. For any other code pt stays null, so the first write to pt.Symbol or pt.Symbol-like fields throws a null reference. That is the main bug. The fix is a final else that uses PreTowar's parameterless constructor, so PreTowar decides the default kind. I don't want to hard-code one of the four kinds here and guess wrong. When RozpoznajTwPo_GT is SymbolDostawcy, tw.SymbolUDostawcy can come back as DBNull. I compare it with DBNull.Value.Equals and use "" in that case, so Symbol is always a string. The tw.Symbol branch stays as it is.

The VAT block uses First() on StawkiVAT filtered by SprzedazVatId, and its catch is empty. I'm keeping the behaviour of returning the record with Vat unset, because one bad rate shouldn't drop the product. The catch will now report a warning through Worker.ReportProgress(-1, WiadomoscLoga with ERodzajInfo.Ostrzezenie), giving the symbol, the name and the exception message. It does this only when Worker is non-null and IsBusy. Outside a background run there is no listener, and ReportProgress on an idle worker probably throws. The same guard pattern is going into the partner price lookup in another file, so the behaviour stays consistent. After the try I call tw.Zamknij() so the COM object is released on every successful path.

Tests should check four things. An unknown Rodzaj code such as 16 yields a PreTowar with the default kind instead of throwing. A DBNull supplier symbol gives "". An unmatched SprzedazVatId still returns pt with Vat empty and emits exactly one warning when the worker is busy, and none when it is idle. The item gets closed.